The paged download of upstream inbound orders (`RaldalinUpInOrder`) misses the final page. When the server reports several pages, the rows on the last page are never synced. Every page the server reports should be read, up to the existing cap of 20 pages per run.

The do/while loop reads a page and then increments `pageParam.pageIndex`. It continues only while the new index is at most 20 and strictly below `page.pageCount`. If page indexes are 1-based, which I think is probably the case, then after reading page N-1 the index becomes N. The test N < pageCount then fails, so the last page is never requested. The fix is to compare with `<=` against `page.pageCount`. I also need to correct the comment that describes the bound.

Edge cases: with a `pageCount` of 1, the loop reads page 1, the index moves to 2, and 2 <= 1 ends the loop, so there is no extra request. With a `pageCount` of 0 or an empty first page, the loop still stops after one read. The 20-page cap and the 500-row page size stay as they are. I should confirm where `pageIndex` is initialised, because a 0-based start would change the analysis. A test should use mocked page counts such as 1, 3 and 25 and check the number of fetches: 1, 3 and 20 respectively, with the last page's rows included in `list`.